The Steam language mapping in the launcher settings hardcodes the indices for the text and voice language choices as bare numbers: 0 for Japanese, 1 for English, 2 for French, and so on. Nobody can tell which language each number means without checking the language list by hand. If that list is ever reordered or extended, the mapping silently picks the wrong language. The mapping should name each language it selects by referring to the launcher's existing language enumeration, while keeping exactly the same languages chosen for every Steam locale.

Right now the block reads the current language from SteamManager.GetCurrentGameLanguage() and sets index and index_Voice to literal integers. Both are 1 for English, which is also the fallback. Japanese gives 0 for both, French 2, German 3, and Spanish 4 for both "spanish" and "latam". The three Asian locales, "tchinese", "schinese" and "koreana", set the text index to 5, 6 and 7 but leave voice at 0, so Japanese is used for voice instead. None of this says why, and the numbers only work as long as they match the order of LauncherConfig.LanguageMode.

I plan to cast each value from the matching LanguageMode member instead of writing the number. I am keeping the int variables rather than retyping index and index_Voice as the enum, since the code that uses them afterwards probably expects ints (list or combo indices). Changing that would spread the edit further than this block needs. For this to be a pure refactor, the enum's values have to match today's numbers exactly: Japanese 0, English 1, French 2, German 3, Spanish 4, TraditionalChinese 5, SimplifiedChinese 6, Korean 7. I still need to check those member names and values in LauncherConfig before relying on them.

The odd cases need care. "latam" maps to Spanish, and the Chinese and Korean locales map their voice to Japanese, not to their own language. Writing Japanese by name there makes that fallback visible instead of hiding it behind a 0. The default branch and the initial values both stay English. A useful test feeds each Steam language string through this mapping and checks that the resulting text and voice indices equal the old numbers, including "latam", the Asian voice fallback, and an unknown string falling back to English.